During arc welding, the laser power written before the main point loop goes through a forced float conversion. This is inconsistent with how the ramp values are written just before it, and it may change the value sent. The steady-state laser levels should reach the scanner exactly as computed.

In the arc branch, the ramp-up loop passes l2_laser_temp straight to _Scanner.WriteDA with eFunctionType.UICSET. After the loop, the steady-state levels for both channels are written with an explicit (float) cast on laser1Val and laser2Val. Only this spot forces that conversion. If those variables are already the type WriteDA expects, the cast is just noise. If they are wider, the cast probably narrows precision or selects a different WriteDA overload than the ramp writes use. I still need to check the declared types of laser1Val and laser2Val and the WriteDA overloads.

I'll drop the casts and pass the values directly, matching the ramp writes, rather than adding casts elsewhere for uniformity. The channel numbers and function type stay the same. If a non-float overload doesn't exist, the call would no longer compile, so the build itself confirms the change. A test should check that the DA value recorded for channels 1 and 2 equals the computed laser1Val and laser2Val without rounding.